The boss loot grade names (Common, Uncommon, Rare, Epic) don't match what the game shows, where loot tiers go by colour: green, blue, gold. Grade names should follow the in-game colours throughout, so that the code and the displayed loot tiers read the same way.

PackageVerification checks some known entries in the embedded data. It checks teleport numbers, a familiar id and income tier grades, and throws InvalidDataException if any of them don't match. Two of those checks compare against BossLootGrade.Common for 2400140 and BossLootGrade.Rare for 2400358. The enum is moving to colour names, and NextBossChoice.Color now maps Green, Blue and Gold to its green, blue and gold hex values. So these checks have to use the new members, or this file won't compile. Going by the colour mapping, Rare becomes Blue. The old Common doesn't map onto any member NextBossChoice handles, and I'm now expecting Green for 2400140. I probably need to confirm that against the regenerated embedded data, not assume it.

I rename rather than add aliases, so that only one set of names exists. Every other user of BossLootGrade and any serialized grade values still need a look. The file also picks up a System.IO using, which InvalidDataException needs. A test should load the embedded data and check that verification passes with the new grades.